Creating a CTC line from a template line does the wrong thing in several places. When the template line was already linked, the unlink is applied and logged against the original item, not the template line. The new line copies the template's old link and does not point at the original item. CTC entries are copied for the whole calculation header, not just that item. On any failure the method returns -1 but leaves the new line in the database, and it prints only "oops". The fix should make the links, the copied entries, the failure cleanup and the error output correct.

Right now, when existingCalcItemFromTempleteForCTC already has a link, the code tracks and passes calculationItemID to LogLogic.LogChange. So it sets LinkedCalculationItemID to null on the original item and logs that change, while the template line keeps its link. The comment says the template line's link is being cleared, so the ID should be existingCalcItemFromTempleteForCTC.CalculationItemID in both the tracking call and the log call. The comment above the new item then says the new line "takes over the template line's link to the original item". Copying the template's LinkedCalculationItemID does not do that: it brings along whatever the template pointed to, which may be nothing. The new line should link straight to calculationItemID.

The CTC copy loop filters ctcItems by CalculationHeaderID == calcHeaderID. That picks up the entries of every item under the header and attaches them all to the new line. Filtering on CalculationItemID == calculationItemID limits the copy to the item being converted. The newCalcItemID ordering that the lambdas depend on stays as it is.

For failures, the catch block swallows everything and prints "oops". The new line has already been saved by the time later steps run, so a failure leaves an orphan row. I'll move the newItem declaration above the try so the catch can see it. There it will remove the item and save when it is non-null, and write out the real exception. If the failure happens before the item is created, newItem is still null and nothing is removed. I'm choosing a compensating delete over a wider transaction rollback because db.TransactionID looks like a logging ID, not a transaction I can roll back, though that is worth checking. Two things still need a look. The SaveChangesAsync in the catch may also flush other pending tracked edits from the failed attempt. It may also throw, and then the exception escapes the catch. The lock release in finally still runs either way.

Tests should check four things. The template line's link is cleared and logged under its own ID. The new line links to calculationItemID. Only that item's CTC entries are copied. A failure after the new line is created returns -1 and leaves no new line behind.